Forms such as frmRelCertidaoTSPeriodo each declare a public CriaAssociaControlador that builds their controller, but nothing formally ties that method to the shared form/controller contract. Shared code cannot call it through a common type, and a mismatched signature goes unnoticed. Each form's builder should be the declared implementation of that contract.

Today frmRelCertidaoTSPeriodo's CriaAssociaControlador builds a new clrRelCertidaoTSPeriodo(Me) and copies control references such as mskFaixaTempo, mskDtReferencia and mskSqContrato into it. It only matches the generic ISUFormControlado(Of T) contract by name. VB does not bind interface members by name, so the method counts as an implementation only with an explicit Implements clause. The same gap exists in frmCAT, frmPrincipal, frmVerba and the other controlled forms, so I am changing them together.

I am adding the clause to the existing method rather than writing a separate interface method that forwards to it. That keeps the name, the return type and the body exactly as they are, so current callers see no change. I still need to check that each class lists ISUFormControlado(Of its controller) in its Implements list, probably in the partial or designer part. Without it, or with a wrong type argument, the form will not compile. A test should cast the form to the interface after InitializeComponent and call the method. It should confirm the result is a new controller whose control fields point to the form's own controls. The method's doc comment already notes that running it before InitializeComponent leaves those fields Nothing.